When the weekly-event popup's tutorial sends its status request and the server refuses it (for example, during maintenance), the tutorial never finishes. Its mask stays on screen and the stage-select screen keeps waiting for the tutorial to end, so the player is stuck. A failed request should end the tutorial cleanly, without the popup, so the screen becomes usable again.

In GUITutorialWeeklyEvolve, cbError is empty. When the status request fails, the sequence state stays NULL, so nothing moves the tutorial forward. The mask stays up, and GUIScreenStageSelect waits on a tutorial that never ends. The simplest fix uses the path the tutorial already has for ending. In cbError I set seq to WEEKLYEVO_TUT_SEQ.FADEOUT and reset seqwrk and elapsed to zero, so the fade-out runs from its start and tears down the mask and the component the normal way. I don't add a separate cleanup branch, because that would copy the teardown logic and could leave the mask half-cleared. I also reset the counters because the fade-out probably depends on them starting at zero.

The test builds a real stage-select screen from the world dungeon info, turns on server maintenance, and attaches the tutorial. It closes any CMDMaintenance1 panel each frame so the error dialog doesn't block the flow. It then asserts that the component destroys itself within the frame limit. That pins down that a refused request leads to the tutorial ending, not hanging.